The offset check in the print layout test is hard to read. It recomputes the "Lefty" shift on every loop pass and compares "Lefty" against itself. The sanity check that the shift is positive only runs after the per-word comparisons. The comment on the Box helper also wrongly says it returns every word's box. The test should check the same things more clearly, with the helper described accurately.

Box takes pdftotext's -bbox output and a word, and uses a regex to pull out that one word's xMin, yMin, xMax and yMax. Its comment says it returns boxes of every word, which misleads readers. I'll reword it to say it gives the box of one word. In the offset test, the loop goes over "Lefty", "Bigword", "Middle" and "Righty". On each pass it recomputes Box(shifted, "Lefty") minus left for both axes and compares that with the word's shifted-minus-plain delta. The first pass compares "Lefty" with itself and always passes. The check that the offsets are actually positive comes last, so a zero shift only fails after the whole loop has run.

I'll compute dx and dy once from "Lefty" and assert first that both are greater than zero. A missing offset then fails first, before any per-word comparison, and a zero shift is not hidden behind deltas that trivially match. Then I'll loop over only "Bigword", "Middle" and "Righty" and compare each word's delta with dx and dy, keeping the 1.0 tolerance. The test pins down the same facts as before: both offsets are positive, and every item moves by the same amount. The logic does not change. It just runs in a clearer order with less repeated regex work.